Deleting a CRM do-service for a named database opens its connection to the default database, even though the data calls receive the named one. Saving an existing do-service also fails when it clears its old child rows before rebuilding them. Both operations should work against the requested database, and re-saving a service that has detail elements should succeed.

In Delete, the connection comes from DorsanexConnectionManager.GetConnection(""), while DatabaseName is still passed to each DAL call. The comment even describes this split. The transaction therefore runs on whatever database an empty name resolves to, not on the one the caller asked for. I'll pass DatabaseName to GetConnection so the connection, the transaction and the data calls all target the same database, and I'll update the comment to match. With the default of "" nothing changes for callers who omit the argument. I should check that Save and the other methods in this class already open their connections the same way.

In Save, the existing child rows are wiped and rebuilt from the model lists. CRMDoServiceDetailDAL.DeleteByGCRMDoServiceID currently runs before the element and detail-element deletes. Detail elements probably reference detail rows, so removing the details first likely breaks a foreign key and rolls back the save. I'll move the detail delete after CRMDoServiceDetailElementDAL's, so children go before parents. I should confirm the actual constraints in the schema. Tests should cover two things. First, deleting with a non-empty DatabaseName removes the rows from that database. Second, saving an existing service that has both details and detail elements completes, and leaves only the rows that are in the model lists.